The code is full of explicit casts that do nothing, such as `(int)` on transcript row fields like RefNo, TranCD, TxnNo and ModNo, and a `(DataTable)` cast on a table that is probably already typed. They add noise, hide the real column types, and make readers wonder whether a conversion is really happening. Clean them out across the project so that behaviour does not change.

In the search projection, the code builds each result by casting `txnrow.RefNo`, `txnrow.TranCD`, `txnrow.TxnNo` and `mRow.ModNo` to `int`. It then forms TxnNo as `ModNo * 100000 + TxnNo` turned into a string. I believe these typed-dataset columns are already `int`, so the casts do nothing, and I'll check each column's type before dropping one. If a column were a `long` or a decimal, dropping the cast would change the arithmetic type, or the assignment would fail to compile. That makes the build itself a good guard. `Amount` keeps its `(double)` cast on TxnAMT because that one really converts the value. The same cleanup belongs in the transcript-row code that sets `xmodNoTemp` and `xtxnNoTemp`, and in the `dtFTDDesg.Select` call where the `(DataTable)` cast is redundant.

I'm removing casts rather than changing the target property types, since the goal is pure cleanup. The main edge case is overflow in `ModNo * 100000 + TxnNo`. It is int arithmetic either way, so nothing changes there. A regression test should check that a search returns the same Reference, TranCD, ModNo, TranscriptRow and composite TxnNo string as before for a known transcript.